Reading or writing the key XML files in sybeTo can leave the file handle open when deserializing or serializing throws. The file then stays locked until the garbage collector gets to it. Both paths should release the file on every exit, including failure, so that later attempts to open it are not blocked.

In the read path, the code opens a StreamReader on Path.Combine(sPath, sFileName), hands it to XmlSerializer.Deserialize, and only then calls readFile.Close(). The write path follows the same pattern: it creates an XmlWriter on the combined path, serializes xmlKey, and closes the writer afterwards. If Deserialize or Serialize throws, the Close call never runs. The handle then stays open until finalization, so a retry or another writer can hit a sharing error on the same file. I'll make both a using declaration. That keeps the code flat and matches what the related ZALLERIA readers and writers are getting. A try/finally would do the same job but adds nesting for nothing.

The existing Close calls can stay, because disposing a reader or writer that is already closed is harmless. On the write side, a failed Serialize can still leave a partially written file, since this only fixes the handle. A test should make deserialization fail on a malformed file. It should then check that the same file can be opened or overwritten right away.